When a BOM component has no product (its ProductId is null), computing subcontractor work costs for a DynaEstimate throws instead of skipping that component. Components without a product, whether the id is null or zero, should be skipped so cost calculation completes.

Right now the loop over BOM components reads bomComponent.ProductId.Value and casts it back to int? before calling IsNullOrZero. Because .Value is read first, a component whose ProductId is null throws before the check ever runs. The existing comment says as much: only a zero id is actually skipped. So the null-or-zero guard only does half its job, and one product-less component aborts the whole cost pass.

The fix is to call IsNullOrZero directly on the nullable ProductId, which probably handles both null and zero, and to update the comment to match. I'd rather do that than add a separate HasValue check or catch the exception, since the helper already expresses the intent. Inside the block nothing changes: GetCatalogPrice still receives the same supplier, subcontractor work id, Bom.ProductId and quantity. A test should cover three components, one with a null ProductId, one with zero and one valid. It should check that no exception is thrown, that the first two are skipped, and that the valid one still gets a catalog price.